The computer opponent needs test coverage for its turn. Two things matter. Over several rounds with enough gold and crystal, it should train units, put up buildings, move its starting unit and take cities, and its list of cities must match the camp recorded on the map. Its turn must also not advance while a popup holds it. Once released, play should hand back to the human.

The turn tests already cover upkeep and similar rules for a "Player/Two" game, but nothing checks that the computer actually does anything over a span of turns. I want one test that hands player 1 gold 40 and crystal 5, ends six turns, and then asserts several things. Its unit and city counts must grow past one, and its first city must have more than one building. Its first unit's tile must have moved. Its city count must equal the number of the map's cities whose CityInfo.info.Camp is 1. That last check catches bookkeeping drift between Game.Instance.List and GridMap.City when cities change hands, which the riot and occupation paths touch.

The second test pins the pause. I set GameAI.Instance.up to false and end the turn. The round should stay at 1, and Game.Instance.PerformAi should still be true, so the AI is waiting rather than finished. Then I set up to true and wait 3. Play should return to player 0 in round 2. This guards against the AI racing ahead while a popup is open, or never resuming after it closes.